The block that loads the background music track into the DVD creator is hard to follow. Its local names do not say what they hold: setPath, StrPath, converPath, imgPointer, pStr, getSetPath, mediaInfoeffect, item1 and mredefne. One string copy is pointless, and a name such as imgPointer suggests an image when the value is really the decoder info. Please tidy the naming so each variable says what it holds: the thumbnail output path, the music path buffer, the decoder info pointer, the result code and the music media item. Behaviour must stay exactly as it is.

Right now, when ParamLists.musicPath is set, the code builds a timestamped .bmp path under ParamLists.ConvertPath. It copies musicPath into StrPath and then into converPath. It marshals both paths to unmanaged Unicode strings and calls NativeMethods.GetMediaInfo, which returns a result code and a pointer to a native DECODER_INFO. It frees both strings, and on XDERR_NONE it copies the struct into managed memory. It then fills a MediaItem with video disabled, audio tied to the default audio stream flag, no effect, full volume, a 3D effect arg1 of -21 and Cbsize set last, and marshals that item into an HGlobal buffer.

The trouble is all in the names. The .bmp path is the thumbnail GetMediaInfo writes, but it is called setPath, and its unmanaged copy getSetPath. The decoder info pointer is imgPointer, which reads as if it pointed at pixel data. StrPath and converPath are two aliases for musicPath that add nothing. mediaInfoeffect is just the return code, item1 is the music item, and mredefne is a copy of the 3D effect args. Anyone checking the order of frees or the Cbsize step has to decode these first.

I'll rename them to thumbnailPath, pThumbnailPath, pMusicPath, pDecoderInfo, mediaInfoResult, musicItem and effectArgs. I'll drop the two string aliases and marshal ParamLists.musicPath directly. That is the same value, because strings are immutable and nothing between the copy and the call reassigns anything. I'll keep m_DecoderInfo, sizeOfMediaMsg, ptrMediaMsg and D3DRESULT as they are. They already read clearly enough, and renaming them would spread the edit into the try block and code further down that I'm not otherwise touching. I considered pulling the MediaItem setup into a helper or using an object initializer, but that changes structure rather than naming. The Cbsize-after-all-fields comment also depends on statement order, so I'll keep the sequence line for line.

The edge cases are about not changing behaviour. The timestamp format string stays the same, including its 12-hour hh. Both unmanaged strings are still freed straight after GetMediaInfo, whatever the result. On failure the code still skips the struct copy. The default audio stream index is still used both to pick the AudioDisable flag and to set AudioStreamIndex. The PEffectArgs_3D get-modify-set stays, because EffectsArgs is probably a struct, so the local copy must be written back. Cbsize and sizeOfMediaMsg both still come from Marshal.SizeOf on the same item.

Every renamed local is declared inside this if block, so nothing outside it should refer to them. Still, the lines after the try that use the item probably say item1. I need to check the rest of the block, including the try body and any cleanup of ptrMediaMsg or pDecoderInfo, and rename those uses too, or the build fails. If something later frees or reuses imgPointer, that use needs to become pDecoderInfo as well.

A test should confirm that loading a music file still gives the same MediaItem as before. That means the same FileName, VideoDisable of 1, AudioDisable matching the default stream's flag inverted, MediaEndPos equal to the decoder duration, Volume 1.0, arg1 of -21, and a Cbsize matching the marshalled size. A failing GetMediaInfo should still add no item. Since this is a pure rename, a clean compile plus one run with a real audio file that confirms it plays in the project is the practical check.